The task-tracker filter tests only check filtering by priority. Nothing confirms that the "Past Due" choice shows only overdue tasks, or that this choice is what gets remembered for the user. Please extend the filter test to cover past-due filtering and its saved setting.

The test file also needs tidying. It builds task payloads by hand in more than one place. It has a doc comment stranded above the wrong method, and its usings are out of order. The task-tracker tests sit in a second, repeated namespace block, and there are whitespace-only lines between tests.

The filter test, TheTasksFilterShowsTheFloorsTasksByPriorityAndRemembersTheChoice, posts two tasks in a loop: "Wire the lights" at High and "Order chairs" at Low, both due in 2099. It picks "High" in Dropdown2 and expects only the first task to be shown. It then asserts that the stored PlayerPrefs string ends with ",0,0,2,0". Because both due dates are far in the future, the past-due path of the filter is never exercised. I want the test to drive Dropdown1 to "Past Due" and prove that only an overdue task remains.

To make that meaningful, the two tasks need different due dates. "Wire the lights" stays at 2099 and "Order chairs" moves to 2020. Once priority has narrowed the list, I reset Dropdown2 to "All" before choosing "Past Due", so only the date decides what shows and the expected list is just "Order chairs". After that sequence, Dropdown2's saved index returns to 0 and Dropdown1's becomes 1. The remembered string should therefore end ",0,1,0,0", which pins down both that the choice is saved and which dropdown holds which index. I'm also renaming the test so its name mentions past due.

ATaskIsEditedFromItsRowItsStatusChangedInTheRowAndDeleted builds the same TaskModelPost by hand, and the filter test repeats it. Rather than add a third copy, I'm adding a small StoredTask helper next to Choose. It takes the floor, the assignee, a name, a priority and a due date, and posts to "/tasks" with the token. The status is "To Do", the create date is fixed, and the categories are empty. In the edit test, the result of that post and the "/tasks/" path built from its id probably go unused afterwards. I still need to check the rest of the method before dropping them.

One difference I have to watch: the filter test used the colleague as requester, while the helper uses UserData.User.id, as the edit test did. With both filters at "All" apart from the one under test, I expect the requester not to matter. Still, I'll confirm that the filter component doesn't treat requester specially. If it does, the expected lists would shift. The due dates are ISO strings with an offset, and 2020 is safely past however "now" is computed.

Cleanup travels with this. The usings get sorted alphabetically, with TaskTracker moving down among the others. There are two stacked summary comments above Named. The one describing a Pro account logged in through PopupLogin belongs to SignedInPro, so I'm moving it there. I'm also widening it to say that login happens once the test's setup has run and that the workspace's chat channel is subscribed. The closing of the first Program.Tests namespace and the reopening of the same namespace become one block. The whitespace-only lines between tests become empty lines.

The priority assertion stays where it is. After it, the past-due step has to wait on Host.Run for the shown list to settle, as the priority step does. Otherwise the list might be read before the filter has refreshed.